The size transition steps do nothing. Their base class never records the starting size and never reads or writes the live size. Reset does not restore anything. An absolute or relative width/height step on a UI element therefore never animates and never puts the element back.

The step should work on the chosen dimension only, width or height. When a LayoutElement drives the element's layout, the step should animate that element's preferred size. Otherwise it should animate the rect's sizeDelta. The step must remember where it started so that Reset returns the element to exactly that size.

Right now every member of this base class is a stub. CachedSize and CurrentSize are floats that return default, the getter and setter accessors return default, and both Initialize and Reset are empty. A size step built on this class has no real starting value and no working setter. Tests such as the relative-width one, which expect a 100×50 rect to reach 120×50 and then go back, cannot pass.

In Initialize I'll look up a LayoutElement on the GameObject and treat it as the driver only when it exists and ignoreLayout is false. If a layout group sizes the rect, writing sizeDelta directly would just be overwritten, so in that case preferredWidth or preferredHeight is the value to animate. Otherwise I use sizeDelta. I capture the dimension in a local bool and build one getter/setter pair up front, so the per-frame path doesn't branch on the driver. The setter rewrites only the chosen axis and leaves the other sizeDelta component as it is. I record cachedSize from the getter once, and Reset writes it back through the setter.

I'm changing CachedSize to a Vector3: the rect's current sizeDelta with the cached value placed on the step's axis. That shape fits a Vector3 size tween like TransformUtil.DOSizeDelta, which reads x and y. The axis property maps the dimension to RectTransform.Axis so subclasses can build a relative delta with ToVector3. The subclasses' Execute still needs a look so they use these members consistently. In the layout-driven case the tween should probably go through the getter/setter rather than sizeDelta. Tests should pin that only the chosen axis changes, that the value is correct mid-tween and at the end, and that Reset restores the original size.